When a node links in, word-change tags on common memory area 2 keep the comparison values from before the reset instead of starting from what is actually in memory. A word that already holds a value at link-in can then raise a spurious WordChange event. These tags should start from the live word the way area-1 bit tags do, so no event fires until the word really changes.

Right now ResetData on this area-2 tag only calls base.ResetData. It never touches m_nBeforeWord or m_nCompareWord, and its own summary says they keep their old values across a reset, unlike Common1Tag. After a link-in, the first comparison runs against stale numbers, probably zero on a fresh tag. If the peer has already written a word there, a WordChange event fires even though nothing changed after the link came up.

The fix follows what Common1Tag does. I read one word at Address with Global.m_oControl.ReadCommon2 and store it in m_nBeforeWord, then copy it to m_nCompareWord, all before base.ResetData. When the read does not return normally, I fall back to 0. That covers a node not yet linked or an unreadable area, and it matches what Common1Tag's summary describes. I update the summary to match.

The test extends the existing link-in test. The peer writes 7 to word 1 of common 2, and then the node links in with area-2 sizes. It asserts that no Common2Tag event fires while the word stays unchanged.